When exporting with a minor version such as 12.1, the OTF library name comes out as "acmotf120" because the fractional part of the version is dropped. It should be "acmotf121", so that the export refers to the library that matches the selected version rather than the one for the whole-number release.

Right now the library name comes from VersionNumber. The code adds 0.001, truncates to an int, and only then multiplies by 10. The truncation happens before the scaling, so the tenths digit is already gone by the time the value is scaled. That means 12.1 and 12.0 both give "acmotf120". The comment above the line even describes this, with "12.1" turning into 120. The fix is to multiply by 10 first, then add the 0.001 guard, and truncate last. That way 12.1 becomes 121.001 and truncates to 121.

I keep the epsilon but apply it after scaling. A double such as 12.1 times 10 can land just under 121, and without the guard the truncation would give 120. I considered Math.Round, but that would also round values like 12.15 up, so I stay with truncation plus the small guard. An unparsable version still leaves VersionNumber at 0, which still produces "acmotf0". The comment needs updating to match the new arithmetic. A test should check 12.1 → "acmotf121", 12.0 → "acmotf120", and 0 → "acmotf0". I should also check whether anything else expects the old whole-number names.